The ledger groups API can only read groups today. Clients can list groups and fetch one by id, but they cannot create, edit or delete one. The item group and city endpoints are gaining the same write operations, so ledger groups would be the odd one out. The API should accept updates, creation and deletion of a ledger group, each returning the saved group or a clear status. Moving a group under a different parent must keep the stored hierarchy path right for that group and for every group beneath it. Ledger filtering and reporting rely on that path.

The controller now has the query and single-fetch actions, which return hand-built JSON responses, plus the private LedgerGroupExists helper. There is no PUT, POST or DELETE. I'll follow the pattern the sibling controllers use. PUT and POST each open a connection from Utility.GetDbConnectionString(Request), stamp EnteredBy with Utility.GetAuth, and finish by returning GetLedgerGroup for the group's id, so the response has the same shape as a normal read. Building the List for the fitting helper needs System.Collections.Generic. The catch on Exception also depends on the System namespace, and I still need to check that the file imports it.

The part that differs from item groups or cities is HierarchyId. A group's path is its parent's HierarchyId followed by its own id and a semicolon. Descendants store paths that begin with it. On PUT I reject a mismatched id with 400 and an unknown id with 404. Next I read the group's current HierarchyId and compute the new one from the parent named in Under. I update the plain columns (Name, Alias, Nature, Under, DisplayIndex, EnteredBy). Then one statement rewrites HierarchyId with Replace(old, new) for every row whose path is LIKE old + "%". That covers the group itself and all its descendants at once, so I don't have to walk the tree row by row. If the old path is empty, I skip the rewrite, because an empty prefix pattern would match every row in the table.

POST sets EnteredBy and passes the group through Utility.FitledgerGroup before Utility.Insert. The item group and city versions call their fit helpers directly. Here I wrap the call and turn any thrown exception into a 400 carrying the exception's message. A bad parent or bad data then reaches the client as a readable error rather than a server fault. DELETE checks LedgerGroupExists first and returns 404 when the group is missing. Otherwise it deletes the row and returns 200 with the id, the same as the city and item group deletes.

Tests should pin down several cases. PUT with a body id that differs from the route gives 400, and PUT on an unknown id gives 404. After moving a group to a new parent, both that group and a grandchild carry the new prefix, and an unrelated group is untouched. A POST the fit helper rejects gives 400 with its message, and a valid POST returns the inserted group. DELETE on a missing id gives 404, and on an existing one gives 200 with the id and leaves the row gone.